Saving a scene composition from the web editor through the desktop host does not carry the editor's data faithfully. The host's mapping is out of step with the current message contracts and scene documents. Path keyframes are reduced to bare X/Y/Z. Timeline clips, runtime variables and runtime scripts are built from an older, smaller shape. Several asset-catalog and binary-path calls no longer match their current signatures. The host should build cleanly again, and each saved composition should keep every field the editor sends, including camera framing, captions, speech, clip properties, typed variables and script actions. Missing or unrecognised values should fall back to sensible defaults.

Right now the composition save handler in MainForm builds the scene documents from the incoming command. Each path keyframe becomes a ScenePathKeyframeDocument from only kf.X, kf.Y and kf.Z. Timeline clips are built from an older field set: Type, TargetKind, StartSeconds and EndSeconds, template parameters and intensity channels. Runtime variables carry only Name and DefaultValue, and runtime scripts only Name, Description and Source. As far as I can tell, the contract DTOs and domain documents have moved on. Keyframes now carry camera framing, hold time, captions and speech. Clips carry camera, transform, pose, animation, audio, image, light, text, choice, video, sprite and camera-rig fields. Variables are typed, and scripts have triggers and action lists. The old mapping therefore either fails to compile or throws most of the data away.

The asset-loading code at the top of the file has the same kind of drift. GetAssetsCatalogAsync, ResolveAssetBinaryPath and ResolveGlobalAssetBinaryPath now appear to take extra parameters. I will pass null to each, which I expect keeps the current behaviour of an unfiltered catalog and default path resolution. The exact meaning of those parameters still needs a look. In the sibling partial, the SelectedNodeIds argument becomes NodeIds. MorphTargetWeights is probably no longer something the Dictionary copy constructor accepts, so it gets a ToDictionary projection. Several usings become dead, and I will drop them. I will alias Vector3Value so I can build the cutaway plane normal and the camera-follow offset without pulling in a whole namespace.

The command carries many enums as strings. I will add a small partial that holds ParseScenePathTextStyle, ParseSceneTimelineClipType, ParseSceneTimelineEasing, ParseSceneTimelineCameraCutMode and similar helpers. Each one uses case-insensitive TryParse with an explicit fallback: Balloon, Narration, Linear and Cut. Enum.Parse would throw on an unexpected editor value and abort the whole save, which is worse than degrading one field. The camera-rig transition mode, variable type, script trigger and action type are parsed inline the same way. They fall back to Cut, Number and the enum default. I am keeping the construction inline and not introducing a dedicated mapper class, because that matches how the handler is already written and keeps the change contained to the host.

The nullable numeric fields need defaults that match the domain's expectations:
- CameraCutTransitionSeconds ?? 0.8f and HighlightIntensity ?? 0f
- PathRepeatCount ?? 1 and PathStartNormalized ?? 0f
- AutoTransformAxisTiltZ ?? 23.4f and AutoTransformSpeedDeg ?? 90f
- VideoLoop ?? true and VideoMuted ?? false
- VisibilityOpacityStart ?? 1f, VisibilityOpacityEnd ?? 0f and VisibilityPersistent ?? true
- ExpressionIntensity ?? 1f and ExpressionTransitionSeconds ?? 0.25f
- CameraRigCrossfadeSeconds ?? 0.5f

Other fields can legitimately be absent, and I must not turn them into empty objects:
- Camera start and end frames and transforms stay null when not sent.
- Mouth cues, captured pose rotations, blendshape weights and rig shots stay null when not sent.
- A script's Actions falls back to an empty list and TargetSensorId to an empty string.
- Optional node and asset ids go through the existing ParseOptionalSceneNodeId and ParseOptionalAssetId.

Choice options, style and input mode go through InteractiveChoiceDtoMapping so that the conversion rules live in one place.

A test should send a composition with a path keyframe that carries caption, speech and camera fields. It should assert that every field survives into ScenePathKeyframeDocument. For a timeline clip with camera frames, pose adjustments and a cutaway normal, it should check the values arrive intact. Clips with those nullable fields omitted should pin the defaults listed above. Unknown enum strings should land on their fallbacks without throwing. A runtime variable whose type is "string" should keep its StringValue. A script with null Actions should produce an empty action list.